The license request page now sends a new set of request types: request a new key, update a key, delete a key, terminate a key, and cancel a termination. The phone licensing dispatcher only knows the older create, update and delete types, so the new requests are not handled. The new create, update and delete types should do the same work as the old ones. A termination should end a license on the date the partner gives. A cancel request should undo a pending termination. Existing callers that use the old types must keep working.

The license-request branch in PhoneLicensing compares requestType against HelpersAutoprov.Enums.ServiceRequestType.CreateLicense, UpdateLicense and DeleteLicense. It sends each one to Queries2.ShopLicenses.RequestLicense, UpdateLicense or RemoveLicense. The rewritten QueryString parser on the request page sets RequestType to values such as request_new_key and update_key. Nothing in this If/ElseIf chain matches those values, so they probably fall through to later branches and are never served. Termination and cancellation have no branch at all.

I will widen the three existing conditions with OrElse, so that the old and new enum values share one code path. I prefer this to converting new values back to old ones on the page. A conversion would hide the new types, and it would not help termination, which has no old equivalent. I keep the old values because other callers may still send them; that needs a check before anything is retired. For termination_key I call ShopLicenses.TerminateLicense with the license key and a date. For cancel_termination_key I call CancelTermination with the key and no date. The date arrives through the request DataTable. The page therefore has to add a DateOfTermination column of type Date and fill it from QS.DateOfTermination. Here I read that column with GetDataFieldValue(DT, "DateOfTermination", GetType(DateTime)).

The edge cases are around the date. For requests other than termination, the column may be empty or DBNull. I still need to check that GetDataFieldValue copes with that, and that TerminateLicense rejects a missing date. Tests should cover four things. Each new type must reach the matching ShopLicenses call. The old types must keep their behaviour. A termination must pass the supplied date through. A cancel must pass the key and no date.